When an animation is requested while another is still playing, the new request's exit callback overwrites the playing one's. The first animation's finish then fires the wrong callback, or none. Each animation should run its own exit callback when it actually finishes.

Right now PlayAnimation2D.PlayAnimation stores the given callback straight into onExitEvent, replacing whatever was there, even with null. If a request arrives while this state is current, it sets forceExit so the state re-enters itself with the new clip. The callback the running animation was started with is lost the moment the second request is made. So when the first animation exits, the second request's callback fires in its place, and the second request's own exit gets nothing meant for it. The cause is that a single field serves both "the animation playing now" and "the request waiting to be entered".

I'll split it. The incoming callback goes into a pending field alongside next. It moves into onExitEvent only in the enter path, where current is taken from next. Replacing a pending request's callback, even with null, stays the intended behaviour. A playing animation keeps its own callback until it exits. The PlayAnimation comment needs rewording to match. The test requests the same exit-on-finished clip twice, a few frames apart. After the re-entry, the first callback should have fired once, the second not at all, and the state should still be PlayAnimation2D. After enough frames, each callback should have fired once, and the controller should be back in NormalMovement2D.